The IFC mapping profile editor's tree items are typed only as generic template-configuration tree items, so the tree's controller, validator and context menu cannot say that they work on IFC mapping profile items specifically, nor on the movable, copyable or paste-target ones among them. Family filter items should take their place in a profile-specific item hierarchy. Their class declaration should also list only the interfaces it needs, with no redundant or stale entries.

The family filter tree item derives from TemplateConfigurationFamilyFilterItem over the property filter item. Its declaration spells out a long list of interfaces: the profile family filter, movable, copyable and paste-target interfaces, the template-configuration ones, the generic IFilteringTreeViewItemNode<FilteringTreeViewItemNode>, and, separately, the non-generic IFilteringTreeViewItemNode. Now that the family filter interface derives from the profile tree item interface, and movable, copyable and paste-target are defined as profile-tree-item specialisations, this item satisfies the controller's signatures through interfaces it already lists. The one entry I want to drop is the non-generic IFilteringTreeViewItemNode. The generic form probably extends it, which would make it redundant here. Still, I need to check that this is so, and that the base class or some other listed interface still supplies it, so that nothing casting to the non-generic node breaks.

I will leave the rest of the declaration as it is. That includes the remaining interfaces that the base class or the new profile interfaces may already imply, because listing them keeps explicit what the item takes part in. Other item classes of this tree probably carry the same redundant entry, so they still need a look. The build is the main check. A test should confirm that a family filter item is accepted as a movable profile item by CanMoveUp and CanMoveDown, that it is treated as a paste target with a PastingDescription, and that filtering of the tree still reaches it as a node.